Two custom conversion functions misbehave. ToBoolean on a non-nullable argument builds an expression typed bool?, while its reported result type is bool, so the two disagree. ToByteArray demands a minimum of two operands, yet it accepts exactly one. Both should be consistent with their declared signatures.

For a non-nullable input, the ToBoolean branch calls Convert.ToBoolean on the argument and then wraps the call in a `new bool?(...)` through the bool? constructor. The comment says this is deliberate, but the expression's type then becomes bool? while ResultType reports bool, and callers that trust the reported type can probably fail or mis-bind. The fix is to return the Convert.ToBoolean call on its own. I leave the nullable branch alone: it still builds a Condition over ifTrue and ifFalse. I keep the existing method lookup keyed on firstArg.Type, so overload resolution does not change.

In the operand-count switch, ToByteArray returns 2 as its minimum, while the test expects MaxOperandCount to be 1 and IsValidOperandCount(2) to be false. A minimum above the maximum is contradictory, so ToByteArray should return 1, the same as ToBoolean. The test should then expect MinOperandCount to be 1 for every type, with no special case for ToByteArray. It would also help to check that the non-nullable ToBoolean expression has type bool.